The CDA collection interfaces, such as IRelatedEntityCollection, inherit a base collection contract through the name HL7SDK.ICDACollection. That name no longer matches where the shared contract is wanted. Every Cda collection interface should derive from the Cda-namespace base so the SDK compiles and stays consistent.

Right now IRelatedEntityCollection derives from HL7SDK.ICDACollection, IEnumerable, and IEnumerable<IRelatedEntity>. The base collection contract is probably moving into, or is being declared in, HL7SDK.Cda. If so, the root-namespace reference no longer resolves, or it points at the wrong type. Since the interface already lives in namespace HL7SDK.Cda, I will point it at HL7SDK.Cda.ICDACollection and spell the name out in full. That matches how the other base types in the declaration are written, and it leaves no doubt if an old HL7SDK.ICDACollection still exists. I will leave the COM attributes, the Guid, and the DispId(-4) enumerator member alone, because only the base type changes.

The same one-line retarget applies to the sibling interfaces: IRecordTargetCollection, IREALCollection, IReferenceRangeCollection, IRelatedSubjectCollection, IRelatedDocumentCollection, IRegionOfInterestCollection, IRegionOfInterestvalueCollection, IReferenceCollection, and probably others. Any remaining references to HL7SDK.ICDACollection still need a search. For testing, the minimum is that the SDK builds, and that COM and C# foreach over a collection still enumerate its items.